The relation class repeats the same hand-written iterator loop in several places. `where` keeps the tuples that pass a clause, `having` keeps the groups that pass a clause, the distinct operation keeps tuples seen for the first time, and the projection step walks either the groups or the tuples to build output rows. Each copy casts the element and collects results in its own way. This makes the operations hard to read and easy to get subtly wrong when one copy is changed. I want these operations expressed compactly and consistently, with exactly the same results as today.

Right now `where` builds one `TupleWalker`, calls `setTuple` on it for each tuple, and adds the tuple to a fresh `ArrayList` when `walker.where(clause)` is true. `having` does the same walk over `groupList()` with a new `GroupWalker(group)` per group and passes the kept groups as the third argument to `Relation`. The distinct path loops over `r.tuples` and keeps a tuple when `seen.Add(t)` returns true. Apart from the predicate, all three loops are the same iterate-test-collect pattern over a raw `List`.

I'll factor that pattern into a private static `filter(List, Func<object, bool>)` that returns a new `ArrayList` of the kept elements in their original order. The predicate casts at the call site: `(Tuple)t` for `where` and distinct, `(List)g` for `having`. I could instead keep the shared `TupleWalker` and reset it with `setTuple` inside the lambda. A fresh walker per tuple is simpler, though, and matches how `having` already builds a new `GroupWalker` per group. It depends on a `TupleWalker(Tuple)` constructor. I still need to confirm that it exists and that it sets up the same state `setTuple` does. Creating more walker objects costs a little, and I accept that.

Distinct relies on the predicate having a side effect, since `seen.Add` mutates the set. That stays correct only if `filter` calls the predicate exactly once per element, in order. The helper does that, so the first occurrence is kept and later duplicates are dropped, just as before.

The projection step has two branches that differ only in which list they iterate and which walker method they apply to each expression. I'll compute `grouped` once from the same condition, `groups != null` or a GROUP_FUNCTION subtree existing, and iterate `groupList()` or `tuples` accordingly. For each element I'll pick a `Func<AST, MatheOperator>` as either `new GroupWalker((List)o).value` or `new TupleWalker((Tuple)o).arith_expr`, then pass it to `exprs.Select`. That needs both methods to be compatible with that delegate type: an AST parameter and a `MatheOperator` result. I need to check their signatures. Building the walker before `Select` runs also avoids a lambda capturing a mutable walker.

Tests should pin down the behaviour through the public surface. `where` should keep the matching tuples in order. `having` should keep only the qualifying groups while the underlying tuples are preserved. Distinct should keep the first occurrence of each duplicate and preserve order. Projection should produce one row per group when GROUP BY or a group function is present, and one row per tuple otherwise. Empty relations should give empty results in every case.